Quests are not wired into the game's startup today. The bootstrap never loads the quest catalogue or the user's quest progress. It does not set up the quest unlock criteria, the kinds of quest task, or the actions behind a task's "GO" button. No quest manager exists in the scene either. As a result, quests never start, never progress and never pay out their rewards. The game should load quests and their progress as part of the game context and track them while the user plays. Restarting the game in the same process must not register anything twice.

At startup, Awake adds the game-context models: currencies, the global craft queues, the app world event and the user world event. It then builds the board, the traffic and the economy, and hooks the login handler. No model carries "Quests" or "QuestProgress", so a server response with those keys has nowhere to land. QuestManager is never created. The quest task classes and quest actions are never registered either, so QuestTaskFactory would find no class for any task type.

I'll add the catalogue as a System model named "Quests" and the user's progress as a User model named "QuestProgress". That matches how the existing models split system data from user data. The user's own craft queues also need a User model, "UserGlobalCraftQueues", which I'll add alongside. After CreateEconomy I'll call a new CreateQuests step. It registers the criteria through AppCriteria.RegisterCriteria and the task kinds through AppQuestTaskType.RegisterQuestTasks. It also registers three actions with QuestActionManager: show quest id, highlight item in market, and highlight featured category. Then it creates a QuestManager GameObject. The quest dialog and the shop slider view are registered with ViewPrefabs as plain ReusableDialog and ReusableView for now.

These registries live for the whole process. QuestActionManager is a static singleton, and the factory holds a static dictionary. The tests call StartGame many times, and the comment notes the criteria add up on each call, so I'll guard the registration with a static _questsRegistered flag. Re-registering actions would be harmless anyway, since a repeat at the same priority simply replaces the entry. The criteria are the part that must not repeat. The QuestManager GameObject and the view registrations run on every start, because each game start needs its own scene object. I'll still check whether ViewPrefabs.Register tolerates being called twice for the same name.

Tests should start the game and then apply a response carrying "Quests" and "QuestProgress". From there, LoadQuestById should return a started quest whose tasks were built from the messages. Tasks should advance on their events, such as collecting city-hall revenue. OnQuestComplete should fire once every task is done, and the rewards should be granted. Starting the game twice should leave the criteria and actions registered only once.